The scroll arrows on the spell list panel (used, for example, in the alien mnemonic's artifact UI) work backwards: clicking the down arrow moves the list the wrong way, and clicking the up arrow does the same in reverse. Players expect each arrow to move the list in the direction it points. This needs fixing and a regression test.

In SpellPanelBox.Pressed, a click inside _scrollUpButton's bounds calls ScrollDown, and a click inside _scrollDownButton's bounds calls ScrollUp. The doc comment defends this as "matching the sign of the offset", but from the player's side the arrows are simply crossed. I could swap the bodies of ScrollUp and ScrollDown instead. However, the method names describe the movement the user sees, and other callers, maybe a mouse wheel handler, might already depend on them; that still needs a look. The cleaner fix is in the dispatch: the up button calls ScrollUp, the down button calls ScrollDown. I'll also rewrite the comment and keep the note that edges are exclusive.

For the test, I'll build a SpellPanelBox with the up button at (160,0), the down button at (160,60), and a 60-high view. I'll add five fireball panels so the content overflows, then call Update once so the layout exists. I'll click the centre of each button to stay clear of the exclusive edges. Clicking down should take the private _startTextTopPosY to -5, and clicking up should bring it back to 0. I'll read that field through reflection.